A docking button that has no theme applied shows no image at all, because its fallback glyph is never set unless a subclass sets it. It should display the default icon for its button type straight after construction. Separately, loading a glyph from an embedded resource leaves the temporary decoded image undisposed after it has been copied, which leaks GDI resources every time a glyph loads.

The constructor sets DisplayStyle to Image and centers the image, but it never calls InitializeDefaultIcon. That method is the only place glyphDefault is assigned, and glyphDefault is what SetIcon falls back to when the glyph for the current state is null. So an unthemed button stays blank. The constructor already has the button type, so I'll pass it to InitializeDefaultIcon and then call ResetIcon so the visible image is chosen immediately. That keeps SetIcon as the one place the icon is picked. Setting Image directly would go around it. I still need to check that InitializeDefaultIcon and ResetIcon don't rely on state that only exists after construction, such as a theme or a parent element, and that any subclass overriding them still behaves.

In the resource loader, Image.FromStream produces an image that is copied into a new Bitmap, or cloned if it is a Metafile. The source image itself is never disposed. Putting it in a using block fixes that. The copy no longer depends on the stream or on the source image, and any other image type still returns null. Tests should check that a freshly constructed button of each type has a non-null Image, and that the loaded glyph stays usable after the source image is disposed.